The Configurator no longer builds against the current Pellarex.EstroAF framework. The SQL verification card uses enum members and a user-context path that the framework no longer exposes under those names. It needs to compile again, and Verify must behave as before: by default it runs the configured query, and in detail mode it checks the main query first.

On creation the card sets Entity.VerifySQL to VerifySQLType.Notification. The Verify action switches on that value. The Notification branch reads the chosen SQL into queryResult. The Agenda branch first runs Entity.Sql rewritten with "select top 1 " and checks whether any rows come back. Those enum member names no longer match the framework; the members are now Sql and SqlDetail. The meaning maps one to one. The default plain-query mode becomes Sql, and the mode that pre-checks the main query before the detail becomes SqlDetail. I am only renaming, so the branch bodies stay as they are. The database source lookup also uses the relative Core.UserContextCore.Current.IdTenant. I write it as Pellarex.EstroAF.Core.UserContextCore so it cannot resolve to some other Core namespace. Sibling cards get the same fix.

Other files need the same kind of alignment: the UserContext calls, the CardEntityState members, the SMTP and OAuth2 enums, and the ExecuteScalar null overload. I should check that nothing else still uses the old VerifySQLType names, including any stored value or UI binding that relies on them. A test should check that a new entity defaults to Sql. It should also check that Verify in Sql mode executes the query directly, and that SqlDetail mode runs the top-1 check on Entity.Sql first.